The SDK's collaboration calls in this partial class of JaldeRioWebApi (project activity, moving project items, account billing, pricing and shared-project billing) do not compile against the logging and HTTP helper code the SDK now builds with. The old logging namespace is gone, and the symbolic content-type argument passed to every InvokeService call no longer resolves. The file should build again against the current logging framework and HttpHelper signature. Every request should behave as it does today: same resource paths, verbs, parameters, JSON content type and CollaborationAPI target. The SDK can't ship while this file blocks the build.

Today this file imports the logging types from Cyvaro.FrameWork.LogManagement. Each collaboration request goes through new HttpHelper().InvokeService, and the content-type slot of each call gets (int)ContentType.Json, followed by true and ExternalAPIs.CollaborationAPI. That covers the project activity GETs, the move-project-item POST, the /Account billing GET, the /Pricing GETs for user breakup, products, billing header and all products, the SavePurchasedProducts POST, and the two accepted-shared-project-billing GETs.

The rest of the SDK is moving to Mirrorplus.FrameWork.LogManagement. The sibling files I'm touching make the same namespace swap. They also replace LogCategory with TraceCategoryType, HttpMethod/HTTPMethods enums with plain verb strings, CallingModule.SDK and connection-timeout arguments with the integer 2, and the extAPIs: named argument with externalAPI:. The new helper's content-type parameter seems to be a plain int, and the other files pass the literal 2 in that slot, where CallingModule.SDK and a connection timeout used to be. The ContentType enum this file casts from probably no longer resolves the way it used to, so the cast breaks the build.

My approach is to swap the using directive and write 2 wherever (int)ContentType.Json sits. I keep every other argument untouched: resource strings, verbs, postParams and header dictionaries, the out err, the true flag and ExternalAPIs.CollaborationAPI. I could bring back a local ContentType enum so the call sites stay readable, but the other files already use the bare 2. A local enum would add a second definition that could drift from whatever the helper actually checks. So I'll match the convention already used across the SDK rather than invent one here. A named constant could come later for the whole SDK at once.

The main risk is the value itself. The change is correct only if the helper reads 2 as JSON. The other migrated files pass 2 in that slot too, but I still need to confirm in HttpHelper that 2 means JSON. I also need to confirm the enum's Json member was 2, so the bodies sent by SavePurchasedProducts and the move-project-item POST keep their current content type. The GET calls send a null body, so for them the value may matter less. It probably still sets the Accept or Content-Type header, though. I also need to confirm that the positional order is unchanged in the new signature: body, query params, headers, out error, content type, a bool, then the external API. I also need a check that any LogManager.Trace calls further down in this file still compile against the new namespace. If they pass LogCategory values, those must become TraceCategoryType, as in the sibling files.

Outside this file, the new partial file that gathers the missing IJaldeRioWebApi members, and the project-list and object-link files, have to land together with this one. The build fails until every file drops the old namespace and old helper overloads. Any leftover reference to SKYSiteEntities aliases or the logINFO constructor elsewhere also needs a look.

For tests, I'd first want the SDK to compile. Beyond that, a test should check that a JSON POST such as SavePurchasedProducts still goes out with a JSON content type and the same body. It should also check that the pricing GETs still hit the same /Pricing paths with the same query parameters, routed to the collaboration API. Those checks guard against both a mistaken value and an argument-order mix-up.